Editing an existing source citation in the metadata source citation form gives the row a brand-new Source_DatasetID on every save. Anything already pointing at that ID then no longer matches. An edit should keep the citation's own ID, and only a new citation should get a fresh GUID.

Right now the save routine builds the vCite array and always puts GetNewGuid() into element 1, which is the Source_DatasetID. The comment even says so: an edit writes a fresh value into field 1 as well. EditRow already tells me whether the form is editing an existing row. So I branch on it. When EditRow is Nothing I generate a GUID. Otherwise I reuse GetValue(1, EditRow), so the ID the row already carries goes back unchanged. This keeps the change small. Looking the ID up again by title or abbreviation would be fragile, because users edit exactly those fields.

While in this form, I also want the field-parsing Select Case to pick up META_PROCESSID into MetaProcID, so the process ID read from the input is kept and not silently dropped.

A test should edit a citation and check that Source_DatasetID is the same before and after. It should also add a new citation and check that it gets a non-empty GUID of its own.